When a boleto is updated through the Mittu bank, the local receivable is archived and moved to the new number and due date as soon as the bank accepts the cancellation of the old title. If registering the new title then fails, the database already shows the new data while the bank holds no valid title. The local records should change only once the bank has accepted both the cancellation and the new registration.

Right now AtualizaBoletoMittu calls baixaBoletoMittu first. That method sends the cancellation, throws if the bank returns an error, and otherwise calls AtualizaDadosBoleto before returning true. After that, AtualizaBoletoMittu posts to "registrarTitulo" and throws if that response carries an error. So a rejected registration leaves the receivable already archived and updated locally, with no new title at the bank to match it. The comments in both methods state this ordering, so the bug is the sequencing itself. No guard in the registration step is missing.

I'll take the AtualizaDadosBoleto call out of baixaBoletoMittu and put it in AtualizaBoletoMittu, after the registration error check and before the trace of nuTituloGerado. Then a local update happens only once the bank has answered OK to both calls. I also need to fix the comments in both places so they describe the new order. One gap stays open. If cancellation succeeds and registration fails, the old title is cancelled at the bank but the database still shows it as active. Before, the database held new data the bank never received; now it holds old data. That is still a mismatch, just a different one. I should check whether other callers of baixaBoletoMittu relied on it updating the database. A test should stub the registration to return an error and check that AtualizaDadosBoleto never runs. It should also check that a full success still updates the data exactly once.